Three bugs in the character creator. After the creator object is disabled and enabled again, the sliders stop changing the avatar, because it no longer reacts to character updates. Holding a rotate button turns the character by an amount that depends on how high it stands in the world, not by the set rotate factor. Refreshing the sliders from the avatar's DNA triggers another rebuild and can overwrite the lower weight and muscle values. All three should work as expected.

The avatar's CharacterUpdated and CharacterCreated listeners are added in Start but removed in OnDisable. Start runs only once, so after a disable and enable cycle the listeners are gone for good. That is probably why the slider changes stop taking effect. Moving the add into OnEnable would also work, but then Start's setup and the listener wiring would be split apart. Removing them in OnDestroy keeps them for the object's whole lifetime, with no duplicates, because Start never runs again. The test should deactivate and reactivate the creator, move the height slider to .5, run the engine briefly, and check that the avatar's height DNA reads .5.

The rotation code passes gameObject.transform.position.y plus or minus rotateFactor as the yaw. At y = 2 the clockwise step is 2 + rotateFactor, and the counter-clockwise step is 2 − rotateFactor. That value can even be positive, so the character turns the wrong way. The yaw should be rotateFactor, or -rotateFactor for counter-clockwise, with no dependence on position.

UpdateSliders assigns slider.value, which fires onValueChanged. The handlers then write the DNA again and start a second build. The handlers probably also copy the slider value into the lower DNA entries, so lowerWeight and lowerMuscle get flattened to the upper values. SetValueWithoutNotify updates what the slider shows without calling the handlers. The existing assertion that the five DNA values stay .8, .3, .3, .6 and .6 cannot catch that outcome, because each lower value already equals its upper value.